Deleting a department from the HR department tree always takes the node out of the tree and reports success, even when the backend delete fails. The user then sees the department vanish, and a delete gets logged that never happened. The tree and the log should change only when the delete actually succeeds.

Once the user confirms through ConfirmYesNo, the handler calls deptBll.DeleteDepartment(selDept, true) and throws its result away. It then removes the selected node from treeListModule.TreeView and returns true. The caller treats true as success and logs a delete, so a refused or failed backend delete still looks done in the UI and in the log. The fix is to compare the result against BelviFen.Global.Core.ErrorCode.SUCCESS and return false straight away when it differs. The node then stays in place and the caller skips the log.

I am keeping the existing boolean contract instead of passing the error code upward, because the caller already keys its logging off true or false. Any non-SUCCESS code counts as failure. The function does not show the user a message when this happens, so whether failure needs feedback still needs a look. A test should use a BLL that returns a non-SUCCESS code and check that the node remains, false is returned and nothing is logged. A second test should check that on SUCCESS the node goes and true comes back.